The dialogue debugger scene has no test coverage. Nothing confirms that stepping the line selector forward and back picks the right line, that pressing play actually speaks that line and briefly disables the play button, or that the selector wraps around at the start and end of the dialogue sheet. We want regression tests for these behaviours.

The existing DebugTests open a debug scene, tap controls and check the screen. For example, the level-up test checks that a "Level up (n)" label exists after a tap. The dialogue debugger gets nothing like this yet. I want two tests that use the same Open and Tap helpers. The first opens Loader.SCENE_DIALOGDEBUGGER, taps DialogDebugger_Plus1 twice and DialogDebugger_Less1 once to land on index 1, then taps "Play 1". It should check that MotorTasks.LastGirlStatement is the same object as DialogueSheet.Instance().GetEntryByIndex(1) and that MotorTasks.Speak equals that entry's Statement. After one EngineHost.Frame the DialogDebugger_Play control should be disabled, and after EngineHost.Wait(10) it should be enabled again. That pins down the cooldown without assuming its exact length.

The second test covers both edges of the wrap. From the start, one Less1 tap should show "Play" followed by CountEntries() - 1, and a following Plus1 tap should show "Play 0". I rely on the selector starting at 0 when the scene opens. That is probably true, but I still need to check it.